The AI chat and settings forms call the settings object, the chat provider and the session through single-letter members such as A(), a(), b(), C() and D(). Several of these overloads share a name, so nobody can tell from a call site what is read or sent. The window title, the model label, chat opening, the status line and sending a query all depend on these calls. I want every call site to say what it does, so the forms can be read and changed safely, with no change in behaviour.

In FrmAiqChat, the window title comes from _settings.A(). The model label uses _settings.b() and falls back to the "по умолчанию (qwen3.5-plus)" text when that is empty. The chat opens through _provider.A(_settings, _settings.C(), token), and the status line shows up to the first 8 characters of _session.A(). A query goes through a different _provider.A overload with the session, the query text and _raster.GetData(). The settings form reuses the same letters for provider, endpoint, API key, model, chat id, account, temperature and max tokens. It also uses yet another provider A overload that lists sessions. Because C() versus c() and A versus a carry the meaning only in letter case and argument lists, a wrong call is easy to write and hard to spot.

I'm renaming to descriptive names: GetProvider, GetModel, GetChatId, GetId on the session, and CreateSessionAsync and SendAsync on the provider. On the settings form the names are GetEndpoint, GetApiKey, GetAccount, GetTemperature, GetMaxTokens and ListSessionsAsync. I could add wrappers next to the old members, but that keeps two vocabularies. A straight rename makes the compiler flag every caller I miss. The settings, provider and session types have to change along with both forms, and possibly other callers too, which still need a look.

Behaviour must stay identical, including the edge cases: an empty model still shows the default text, and a chat id shorter than 8 characters still prints whole via Math.Min. A test should check that each renamed member returns exactly what its old counterpart returned. It should also check the title and status text for a long id and a short id.